The family allowance (FAK) proration code in the payroll library uses cryptic single-letter local names: _FB for a child's allowance amount, _B and _E for the first and last paid day, and _M and _Y for the months those days fall in. Anyone checking the 30-day-month proration against the rules has to decode what each letter means, and _Y reads like a year when it holds a month. The locals should have descriptive German names that say what they hold, with calculation results left exactly as they are.

In the loop over the children's detail lines, each AMAMOLOLohndatenLAKind has its AMALKBetrag read into _FB. That value goes through CalcFAKProRata and the prorated result is written back. The proration routine itself declares _B and _E as int, starting at 0. When the amount is not zero, it takes the first paid day from a date, either the entry date or the period's AMAAPDatumVon. It stores that date's month in _M and its day in _B, then normalises the day with AOUCalculateDate.SetDayTo30. The last paid day follows the same steps with _Y and _E, using the earlier of exit date and period end. The amount is then (_E - _B + 1) * (pBetrag / 30). None of these names says what it holds, and _Y is plainly misleading because it stores a month.

I want a pure rename, not a restructure. The logic and the comments that explain it, such as the division-before-multiplication remark and the "Lohnmonat 30 Tage" note, already carry the meaning well. Pulling the two date blocks into a helper would change the shape of code that payroll results depend on, with no real gain. German names fit the domain vocabulary around them (Kind, Betrag, Periode, Eintritt). So _FB becomes _betragKind, _B and _E become _ersterTag and _letzterTag, and _M and _Y become _monatErsterTag and _monatLetzterTag. Each month is now tied by name to the day it normalises, and that is the pairing SetDayTo30 needs to get right.

I have to keep every expression unchanged. That covers the initial values of 0, the argument order to SetDayTo30 (month first, then day), the GetValueOrDefault on the child amount, and the operand order in (_letzterTag - _ersterTag + 1) * (pBetrag / 30), because that order decides the rounding remainders. The same kind of cleanup is going on elsewhere in the library, in the ALV/ALVZ cap code and the UVGZ and withholding-tax code. I'll keep my renames local and leave public signatures alone, so no callers are affected.

The existing FAK proration tests should pass unchanged. To pin down behaviour, the useful cases are an entry mid-month, an exit mid-month, both in the same month, a period ending on the 31st or in February (where SetDayTo30 matters), and a zero amount. They should also cover several children whose prorated amounts are rounded one by one before they are summed.